The margin for the gap between LE4 and half of LE1 jumps: it is a fifth of the gap below 10, then suddenly a flat 10. A gap of 10 should give a margin of 2, not 10. The margin should grow smoothly, capped at 10, consistently across the related formulas.

Right now the margin d is computed from the gap LE4 − LE1/2. If the gap is under 10, d is a fifth of it. Otherwise d is a flat 10. So the margin rises to just under 2, then leaps to 10. A gap of 10 gives a result of 0, and the comment even relies on that. The intent is "a fifth of the gap, capped at 10". That cap is only reached when the gap is 50, so the threshold belongs at 50, not 10. With 50, both branches give 10 at the boundary and the function becomes continuous. I am keeping the flat 10 in the else branch rather than rewriting it as a min, which keeps the edit small. Negative gaps still take the fifth-of-gap branch, as before.

The same rule lives in the BSLP and AFSP formulas, so those thresholds and comments change in step. The example here becomes d = 2 and a result of 8. The old remark that a zero result lets the L/HBLM stage run next no longer fits that example. Whether anything downstream depended on that still needs a look. Tests should cover several gaps:
- 5 gives 4
- 10 gives 8
- just under 50 gives d near 10
- exactly 50 gives 10 from the else branch
- well above 50 keeps d at 10